On the company picture register, typing a search term with Find does not narrow the grid. It still lists every picture code for the current company. Searching should filter the list, for example to only "STAMP" after typing "STA", while still showing only the current company's pictures.

Today LoadTransationGridList starts with an empty sSearchWhere, passes it through getSearchWhere, and then ignores the result. The SQL it runs has its own fixed filter on sCompanyCode, so whatever the user types in the search box never reaches the query. That is why Find has no visible effect. The fix is to seed sSearchWhere with the company condition, keeping the quote-doubling on CurrentAccess.sCompanyCode, and let getSearchWhere add the user's terms. The query then uses that combined clause instead of a hard-coded WHERE.

Building the company filter in a second, separate place would leave two WHERE clauses to merge. I also need to check that getSearchWhere puts a leading space and "WHERE" in front of the clause. The table name is joined to it directly, and when the search box is empty the result must still be valid SQL. A test should call Find with "STA" and assert that the grid lists exactly "STAMP", then go on to the existing edit flow.